The UI test driver has a misleading comment: it says a reset also removes a language file, but it only restores the default settings and deletes the local entries. It also keeps a separate helper used only to take a copy of the open forms. I want the comment to be accurate and the driver tidier, with the same dialog-closing behaviour.

`reset` copies `settings.default.xml` over `settings.xml` and deletes `entries.xml`. Nothing in it touches a language file, so I'll change the comment to describe only what it does. `closeDialogs` is an event handler. For every modal form it records either the private `msgbox_text` field or the form's `Text` into `messages`, then sets `DialogResult` to `answer`. It loops over a list built by the private `openForms` helper, and that list copy matters. Setting `DialogResult` on a modal form closes it, and closing it probably changes `Application.OpenForms` while the loop is still walking it. So I won't loop over `OpenForms` directly. Instead I'll build the copy in place by casting the non-generic collection to `Form` and wrapping it in a new `List<Form>`. That needs `System.Linq`. With its only caller gone, `openForms` can be deleted.

Behaviour should not change. A test should check that a modal message box gets closed with the configured answer and that its text ends up in `messages`. The text should come from the field when the form has one, and from `Text` otherwise. The test should also check that forms which are not modal are left open.